Checking whether a rope counts as a correct package link throws a null reference when the rope hangs no weight. After a hint in level 3, checking such a rope should just report "not correct" instead of crashing, so the drag that follows can be refused normally.

In the package check branches, the code matches a rope whose GetCustomSiblingIndex equals myStartObject, or myLastObject in the second function. It then reads weigth.gameObject and compares it with transform.GetChild of the other end. A rope can apparently exist with no weight attached. This probably happens after the hint runs, or for a rope that links objects rather than holding a package. In that state, weigth is null and the .gameObject access throws. The caller gets an exception instead of a boolean, so CorrectStartPackage on child 14 of the grid blows up.

I'll add a null check on weigth to the same else-if condition in both places. A rope with no weight then falls through to whatever the function returns after these branches, probably false, and I should confirm that fallthrough. Guarding in the condition keeps the upper and lower checks inside unchanged. A test should assert that CorrectStartPackage returns false for that child after the hint, and that the next drag is still refused with the "link 10-14" and "hand" output.